The hero sometimes dies while still bouncing off a rope. When that happens, the rope-jump routine carries on as if nothing happened: it can apply a speed boost, re-enable the body collider and hand control back to the player after the character is already dead. Separately, the heading checks that decide which way the knock-back pose faces sometimes fail to match, leaving the pose facing the wrong way. Both should behave reliably.

The rope-jump coroutine calls check_for_speed_effect, waits 0.12 s, switches gameplay_script.character_body_collider back on, and at the end sets controls_script.controls_active to true. Of these, only the velocity reset is guarded by character_died. So a death during the jump, or just before the routine reaches these points, still re-arms the collider and restores controls. I'll guard the speed-effect call, move the collider activation inside the existing character_died check, and guard the controls reactivation. I'm leaving ttt() and the landed_on_rope reset unconditional so the rope state still clears. I'm checking the flag at each point rather than bailing out early, because the flag can flip during the 0.12 s wait.

The death branch also compares character_helper.transform.localEulerAngles.y to exactly 30 and to 360 - 30. Euler angles read back from a transform are floats recomputed from the rotation, so they are probably not exact, and the equality can miss. In that case character_take_shock_pose keeps its old rotation. I'll use a tolerance of under one degree instead. The trail-heading check in gameplay has the same comparison and gets the same fix. A test should kill the hero mid rope bounce and confirm that controls stay off and the collider stays inactive. It should also set a heading near but not exactly 30 or 330 and check the pose rotation.